The OAuthLink OAuth2 plugin no longer builds against the current TalteRex abstractions. It calls methods, enum members, claim types and token types by names that the contracts no longer use. It also overrides plugin lifecycle methods that the base class apparently no longer exposes for overriding, and it imports namespaces that are gone. The plugin needs to compile again and to implement the OAuth2 provider interface under the member names that interface now expects. Until then the authorization, token and user-info flows cannot be deployed. Behaviour should stay as it is apart from the renamed identifiers.

The main plugin file is declared as `OAuthLinkPlugin() : TalteRexPluginBase()`, with an empty primary constructor. The other partial parts are declared without one. It marks `ValidatePluginConfigurations` and `ForceUninstall` as `override`, and it exposes request validation as `ValidateRequest`. The client lookup filters on `AttributeCondition.Equals`. Elsewhere the same filter is spelled `Equals`, `EqualTo` or `EqualsTo`. My reading is that the abstractions settled on one spelling, `Equal`. The base class probably stopped declaring those two lifecycle methods as overridable, so they now only satisfy the interface. The provider interface probably names the validation entry point `ParamsValidation`. The `Identity`, `Platform` and `Core.Organizations` namespaces no longer resolve.

I am making the smallest alignment I can rather than adding shims or keeping the old names as wrappers. With wrappers, two entry points would drift apart. The file header comment has to follow the rename so that it still describes the check order accurately: client id, lookup, redirect URI, scopes, PKCE, response types. I am also dropping the primary-constructor syntax so that every partial declaration reads the same way. `override` comes off the two lifecycle methods, and they stay public. The same sweep has to reach the other parts of the class. That means the condition spelling in every repository query, `JWTClaimTypes.UserId` and `TalteRexTokenType`, and `JWTTokenTypes.access_token`. `GetUserInfo` becomes public, probably because the interface now lists it. `GetScopeComponents` is renamed, and the `this.` qualifier on `IsRedirectUriAllowed` goes, which suggests that method is static. I still need to check the files not covered here for leftover old names.

The edge case I care about is that claim keys and values come from enum `ToString()`. Renaming `AccessToken` to `access_token` changes the token-type value written into new tokens. The check in the token-validation path compares against the same enum, case-insensitively, so new tokens stay consistent. Tokens issued before the change carry the old value, though, and will fail that comparison. Likewise the user claim key becomes "UserId" instead of "User". Any consumer that reads that claim by its string name needs a look.

Tests should pin down a few things. Validation still returns PARAMS_NOT_VALID with the first failing check, in the documented order. The client lookup matches a client id case-insensitively under the new condition. A token generated by the plugin passes the token-type check. Uninstall always reports success. A configuration with a blank or absent issuer or key passes validation.